The read methods in the AspNetUserRolle controller (GetAllData, GetByID, GetLast, GetLastByMutierer, GetbyUserSQL) call dbhelper.Get_Tabledata with only the SQL text. That leaves them on the helper's default fetch behaviour, which does not suit these lookups. The same holds in the other controllers (AspNetUserRoles, AspNetUsers, Beruf, Ansprechpartner and more). Every one of these data lookups should load its table in the same explicit mode, so the lists they return behave the same way across the application.

Each getter in this controller creates a new dbhelper, calls Get_Tabledata with a SQL string, and maps h.dsdaten.Tables[0] to a List<AspNetUserRolle> through ConvertDataTable. The only input it gives the helper is the query text. That means Get_Tabledata's other parameters fall back to whatever defaults the helper declares. Those defaults are what I want to stop relying on for these reads. I still need to check in dbhelper exactly what the two boolean parameters control before I settle on the values.

The fix is to pass the arguments at each call site rather than change the defaults inside dbhelper. Other callers probably depend on the current defaults, and changing them would silently affect every query in the project. A dedicated wrapper method would also work, but every controller already follows the same copy-paste pattern. Adding false, true to each Get_Tabledata call keeps the change local and easy to read. The same edit has to go into the sibling controllers (AspNetUserRoles, AspNetUsers, Beruf including its joined active-companies query, Ansprechpartner, and the rest) so the mode stays consistent everywhere. GetbyUserSQL deserves care: it runs caller-supplied SQL, and it gets the same mode as the fixed queries.

Nothing else in these methods changes. The SQL strings stay the same, the quote doubling in GetLastByMutierer stays the same, and the mapping from Tables[0] stays the same. A test should confirm that each getter still returns the expected rows, including an empty list when nothing matches, for example GetByID with an unknown ID. It should also confirm that the helper is invoked in the intended mode, not the default one.